The end-of-match screen code, along with several other Unity scripts, is full of redundant casts on `Instantiate` results and similar calls, so the IDE and analyzers flag it. We want those warnings gone and the code easier to read, with no change in behaviour.

In `EndMultiPlayerScreen`, the render camera and the winner's vehicle are both created with `(GameObject)Instantiate(...)`. The argument passed to `Instantiate` there, `cameraPrefab` and `vehiclePrefab`, is itself typed as `GameObject` (for `vehiclePrefab` that is clear from the local declaration). So the generic `Instantiate<T>` overload already returns `GameObject`, and the cast is redundant noise. I'm removing those casts. The `(GameObject)Resources.Load(...)` cast stays, because `Resources.Load` returns `Object` and the cast is actually needed.

The same cleanup applies elsewhere. `EndSinglePlayerScreen`, `TileLoader` and `CarScrollList` have the same `Instantiate` casts, and `LevelInfo` casts the result of `FindObjectsOfType<LobbyInfo>`, which is already typed. There are also two small leftovers to tidy: a stray `;` and the unused `boxCollider` locals in `AvoidingAIController`. Nothing here changes runtime behaviour, so the check is simply that the project still compiles and that the winner preview still renders on both end screens.